Switching language crashes localization on sprite widgets. Each language branch that sets a size and typeface also assigns a font to the label, and a sprite widget has no label, so any sprite with a localize component throws a null reference as soon as the language is one of the listed ones. Localizing should never fail this way. Sprite widgets should still get their per-language scale and position adjustments; only the font step should apply to labels alone. Labels should keep exactly the same font choices they get today, including the rule that an empty key leaves the font unchanged.

Right now, after recording mLanguage from loc.currentLanguage, the component switches on the current language. English, Mexico, Spanish, French, German and Italian each set scale or position by key and then pick a font from the key lists: fonts[2] for keys in keysMenu, fonts[1] for keys in keysTitleFont, and fonts[0] for any other non-empty key. Chinese, HongKong, Taiwan and Japanese halve the scale for most keys and always assign fonts[0]. Every one of these font assignments goes through lbl without checking it, and the comment above the switch already admits that a sprite widget reaching a listed language dereferences a null label.

The cause is simply that lbl is null when the widget is a sprite, and the font code assumes a label. The transform work in each branch uses transform and not lbl, so it is fine for sprites; only the lbl.font writes fail. Since the exception is thrown midway through the branch, it also breaks whatever runs after it for that widget.

The simplest fix that the code seems to invite is an early return when lbl is null, but that would also skip the scale and position changes, and those changes clearly matter for sprites: the branches resize by key without caring what kind of widget it is. Another option is to compute a font index in each branch and do one guarded assignment after the switch. That would be neater, but it changes the shape of ten branches, and the empty-key case, where no font is assigned at all, would need its own sentinel value. I prefer to guard each assignment where it sits with lbl != null. It is repetitive, but every branch keeps its current meaning, and a reader comparing two languages still sees the same structure. Unity's overloaded equality also probably treats a destroyed label as null, which works in our favour here.

Edge cases. An empty key in the list-based languages still assigns nothing, because the guard only wraps assignments that already exist. The four East Asian cases still force fonts[0] on labels no matter what the key lists say. Languages outside the switch are untouched. The else-if chain keeps its order, so a key listed in both keysMenu and keysTitleFont still gets fonts[2]. The redundant not-in-either-list tests in the final else-if remain as they are. I am not going to clean them up in this change.

The comment above the switch has to change: it should now say that a sprite widget has no font, so only a label takes one, instead of describing the crash. I should also check how lbl is obtained earlier in the method to confirm that it really is null for sprites, and not a leftover reference. I also need to check whether any other place in this component reads lbl for a sprite without a guard. Other work in this batch, such as saving the coin total in Button_Collect before the count-up runs, is unrelated to this file.

A test should put the component on a sprite widget and switch through each listed language. It should confirm that no exception is thrown and that the expected localScale or localPosition for a sample key is still applied. A matching test on a label should pin the font choice for a menu key, a title key, a plain key and an empty key in one list-based language, and fonts[0] in one East Asian language.